After a player has claimed every day of the sign-in list, opening the sign window on a later day still offers a claim. Tapping get then fails because no day is left to hand out. The sign window should offer a claim only while an unclaimed day remains.

Init in SignWindow sets _canRwd whenever today's local date is later than the date of lastSignTime. It never compares signCnt with the size of _lits. The get handler then indexes _lits with UserDataUtil.signCnt. Once signCnt equals _lits.Count, that lookup throws, and the comment there already says nothing checks for the end of the list.

I could guard the lookup in the get handler instead. But then the window would still look claimable and the button would do nothing. Gating the claim in Init keeps the claimable state honest, so I add signCnt < _lits.Count to the date condition. The handler can then rely on that, and I rewrite its comment to say so. Count and time are still saved before the reward window opens. A test should sign through to the last day, move past the date, and check that get neither throws nor raises signCnt beyond _lits.Count.